The trade area comparison report adapter no longer builds. SetTextWithVisibility's named lambda parameter is no longer called visibilityFunc, so the Source and Update Frequency lines in its Update method fail to compile. The adapter should build again, and the report should keep hiding those lines when their descriptions are empty.

In Update, Description.Text is set from data.ChartDescription. Then Source and UpdateFrequency each get their text from SetTextWithVisibility, with a formatted "Source: {0}" or "Update Frequency: {0}" string and a lambda. The lambda returns whether DataSourceDescription or UpdateFrequencyDescription is non-empty. Both calls pass that lambda as a named argument, visibilityFunc. The extension's parameter is now named visibilityEvaluator, so the named argument no longer binds. That is part of a wider rename of helper signatures across the Droid project, for example SetUrl's scaled becoming requiresAuth.

I'll rename the argument to visibilityEvaluator in both calls and keep the lambdas and format strings as they are. I could pass the lambda by position, but the name documents what it is for, so I'm keeping it named. WithFormat now comes from StringFormatExtensions in ZENDENIX.Mobile.Droid; this file's namespace sits under that, so it should resolve, but it needs a look. A test should check that each label is hidden when its description is null or empty and shown otherwise.